The RDLC printing code names its list of rendered page streams `supplierOrder_streams`. That name is misleading. In the warehouse order-group form, the list holds the EMF pages of whatever report is being printed, not supplier orders. The shared printing class in ComClass uses the same pattern and the same name. Anyone reading Export, PrintPage or the print loop is pushed toward a wrong idea of what the list contains. The list should be named for what it is: the pages of the current render, in page order. Printing behaviour must not change.

In this form, Export sets up a fresh list and calls Render with the "Image" format. Render calls OrderCreateStream once per EMF page, and each call adds a new MemoryStream to the list. Export then rewinds every stream to position 0. Print bails out early when the list is null or empty, and it sets flag to false first. PrintPage builds a Metafile from the stream at m_currentPageIndex, advances the index, and sets HasMorePages by comparing the index with the list's Count. The list itself is always called `supplierOrder_streams`. Nothing in how it is used ties it to supplier orders: the form renders an orders/group report from two datasets, DataSet1 and DataSet2. The name is probably left over from an earlier supplier-order report where this pattern was first written.

The fix is a plain rename to `pageStreams`, which says that each entry is one rendered page. A fuller refactor, such as pulling the shared render-and-print logic into one helper, is not the goal here. This is about clarity with no risk to behaviour. The rename has to cover the field declaration, OrderCreateStream, Export (both the reassignment and the rewind loop), the null/Count guard in Print, and both uses in PrintPage. The explanatory comment above Export(report) names the field, so it must change too. Otherwise it points at a name that no longer exists.

The ComClass printing class has its own private field with the same name and the same pattern. That includes a comment in its summary docs that names the field. It should be renamed in the same pass so the two classes read the same. Each class keeps its own private field, so the renames do not depend on each other for compiling. They only matter for consistency. I should still search the whole project for any other reference to `supplierOrder_streams`, including comments, before calling the job done.

Behaviour must stay exactly the same. That means the same guard (null or Count == 0 returns with flag false), the same ordering in which Export runs before Print, the same page bounds check, and the same reset of m_currentPageIndex before each job. There is no new logic to test. A build confirms the rename is complete. A manual print of a multi-page group should still produce every page in order. An empty render should still print nothing.